The consolidation and regrouping code in this service is hard to read, which makes it risky to maintain. Variable names like `grupoCVentaBono`, `command2`, `xx` and a bool called `identificador` don't describe what they hold. The query that picks destination regroupings filters on a bare `ConsolidacionTipoId > 1`, so a reader can't tell which consolidation kinds are excluded. The global parameters are also initialised through a pointless temporary. I want this cleaned up so the intent is obvious from the code itself, with no change at all in what gets consolidated or regrouped.

The service consolidates rule outputs into `ParametrosGlobales` and regroups individual values into destination groups. For the regrouping, it loads `DefinicionParametro` rows for the current task that have a destination group and `ConsolidacionTipoId > 1`, builds a temporary table, bulk-copies into it and runs a GROUP BY. The logic is sound. The names are the problem. The list of destination parameters is called `grupoCVentaBono`, which reads like a leftover from one specific business case and says nothing about what the list is. The command is `command2` although there is no first command in scope. The row dictionaries in the sum, minimum and maximum helpers are `xx`. The bool in the registration loop is named `identificador`, but it holds whether the identifier already exists, not the identifier.

The magic number matters most. `> 1` in both regrouping queries is meant to skip the consolidation types that mean "unknown" and "none". The `Modelos.Consolidacion` enum already names these, so I'll compare against `(int)Modelos.Consolidacion.Ninguna` and reword the comment to say that Desconocido and Ninguna are left out. The whole refactor depends on `Ninguna` being 1. If it isn't, the query silently changes which definitions regroup, so I need to check the enum's values before relying on this. The `(int)` cast of an enum member is a constant inside the EF expression, so it should still translate to the same SQL predicate.

I'm deliberately not introducing a helper for the duplicated regrouping blocks, even though the code clearly invites one. The per-group version and the individual version differ in their filters (`DefinicionAgrupacionId == grupo.Key...` versus `AlcanceTipoId == Individual`) and in their surrounding data. Merging them would be a behavioural refactor, not a readability one. Renaming consistently in both places keeps them easy to compare later.

The three places that set up `ParametrosGlobales` declare a `dynamic salidaGlobal` only to assign it straight across. Assigning `new System.Dynamic.ExpandoObject()` directly does the same thing. This works as long as the property is `dynamic` or `ExpandoObject`, which is probably the case given how it is used, but it is worth a glance. In the existence check I'll rename the bool to `existe`. I must leave the "first match only" update semantics untouched, because the comment there documents that behaviour.

The renames are purely local. `parametrosDestino`, `command`, `fila` and `existe` don't collide with anything in their scopes. In the individual-regrouping method, the comment that justifies the non-empty column list refers to `grupoCVentaBono` by name, so it has to change to `parametrosDestino` or it will point at nothing. The `using` declarations on the connection and adapter stay as they are. `command` is reassigned for the second query exactly as `command2` was.

A test should pin down that the regrouping still selects the same definitions. With definitions whose `ConsolidacionTipoId` is Desconocido, Ninguna and a real consolidation type, only the last should end up in `gruposDestinos`, in both the grouped and the individual paths. The sum, minimum and maximum helpers should return the same values on a small list of rows, including a single-row list where the first value seeds the minimum and maximum. Finally, a run where `ParametrosGlobales` starts null should leave it an empty expando that later rules can write into.